The handler that downloads a page and pulls the app title out of its first meta element is hard to read. A local variable has the same name as the `appTitle` field it finally sets, and the callback parameters carry odd names. The names should be clearer so the code is easier to maintain, with no change in what the handler does.

Inside the `OpenReadCompleted` lambda, the local `XElement appTitle` shadows the field, so the only thing separating them is `this.`. That is easy to misread and easy to break with a careless edit. I am renaming the local to `titleMeta`, which says what it is: the meta element that should hold the title. The lambda parameters `Csender` and `Ce` become `sender` and `e`, and the `Error` and `Result` accesses follow. Their prefix is unclear to me. Before renaming, I still need to check whether the enclosing method already declares `sender` or `e`. If it does, the new lambda parameters could clash or hide them, and then I would pick other names.

The logic stays exactly as it is. Only the first meta element is read. A missing `property` attribute throws and ends up in the same `catch (Exception)` fallback as a non-title property. The body is read as UTF-8. A test should pin down two things: that a page whose first meta has a title property still sets `appTitle` from its `content`, and that a page whose first meta lacks that property still takes the fallback path.